On the VIP reward page, the claim buttons keep whatever state the reused page last had. When a page isn't claimable, a stale active claim button can still show. Non-claimable pages should reliably show the grey button, so players see the correct reward state.

When the reward is shown, VipContent loads the reward sprite. It only touches the buttons inside the branch that checks Commons.by_S_VIPLv against by_page, and then only for pages 5 and 6 with the matching BinaryData flag not equal to 1. The page object is reused across page switches. So on any path that doesn't switch the buttons, RewardBtn and RewardGreyBtn stay as they were on the previous page. That can leave the claim button active on a page that shouldn't allow claiming.

The simplest fix is to reset to a default before the checks. I'll show RewardGreyBtn and hide RewardBtn, then let the existing conditions turn on the claim button where it applies. I prefer this to adding else branches at each level of the nested conditions, which would be easy to miss. I still need to check that the claimable branch really hides the grey button when it enables RewardBtn. I'll also update the comment to match. A test should move from a claimable page to a non-claimable one, or from a low VIP level to a high page, and confirm that only the grey button is visible.